In the admin users tool, the Set button sends whatever is typed as the user's primary SMTP address to the server, even text that is clearly not an address. Such input should be refused with an error before anything is sent. An empty field should still clear the user's address.

Right now the Set button handler returns early if no user is selected in _users. Otherwise it passes the trimmed _address text straight to ClientSession.Current.Intf.UserSetPrimarySmtpAddress and then calls LoadUsers. Nothing checks the text, so a typo like "admin at example.com" gets stored as the address. An empty value has a real meaning, since it removes the user's address, so I must keep allowing it. I'll trim once into a local. When it is non-empty, it must match a simple pattern: one @, no whitespace, and at least one character on each side. If it fails, I show ConfirmationBox.Error with the existing SR.UsersToolMappingAddSMTPInvalid message and return before the server call and before LoadUsers. I'm keeping the check loose on purpose so valid but unusual addresses aren't rejected, and I'm reusing the mapping tool's message instead of adding a new resource string.

For the test, the archive wizard test should now type an address with no @, expect the refusal box, and press OK. It also has to confirm that no profile comes back, so a bad address ends the flow the same way closing the page did.